Two things go wrong when tables are checked against each other in this view model. First, the rectangle coordinates for the MapBasic "Create Rect" command are formatted with the current culture. On machines where the decimal separator is a comma, the command text comes out wrong. Second, the dependency check between two tables looks only at the first base-table alias of each side. A workspace or query built on several tables is missed whenever the shared table is not listed first. Both checks should give correct answers whatever the locale and whatever the alias order.

Today the rectangle commands are built with string.Format without a culture. That means r1.Left, r1.Top and the other Rect values are written with the current culture's decimal separator. The existing comment admits that the result is parsed with the invariant culture, so the two sides disagree. Under a comma-decimal culture a value like 1,5 would also clash with the commas that separate the coordinates in "({1},{2})". Passing CultureInfo.InvariantCulture to string.Format fixes this at the source. I'm only changing the format call, and I'll update the comment to say that both formatting and parsing use the invariant culture. The file needs to bring in System.Globalization if it doesn't already.

For dependencies, the method splits both alias strings on commas and compares only alias1List[0] with alias2list[0], ignoring case. So "Towns,Roads" against "Roads" counts as independent even though they share Roads. I want the answer to be true if any alias on one side appears anywhere on the other, still ignoring case. Using Any with Contains and StringComparer.OrdinalIgnoreCase keeps the same case rule and is fine for short lists, so building a HashSet isn't worth it. The length guard and the null check stay, so a null table still gives false. I'm not trimming the split entries, so "Towns, Roads" keeps a leading space on " Roads" and still won't match. The file probably needs System.Linq for Any and this Contains overload.

The other TableDependsOnBaseTables copies in the view models and the dialog use the same first-entry logic. They need the same fix and matching doc comments so the behaviour stays consistent. Tests should cover "Towns,Roads" against "Roads" (dependent), a case-differing match, disjoint lists (not dependent), and null inputs. They should also check the rectangle command text under a comma-decimal culture such as de-DE.